Tidy up the JWT-handling code, which carries leftover clutter. A variable called base64Signature actually holds decoded bytes, not base64 text, so its name misleads readers. A copy of the raw signature segment is never used. A DateTime alias import looks redundant. Nothing should change in behaviour; the code should simply read accurately and compile cleanly.

The token parsing splits on '.', decodes the header and payload into JObjects, and passes jwtParts[2] through Base64UrlDecode into a variable named base64Signature. That value is later handed to signer.VerifySignature, so it is raw bytes and the name is wrong. Next to it sits base64SignatureRaw, which holds the undecoded segment and appears to be read nowhere. I'll rename the decoded value to signature, update its single use in VerifySignature, and drop the raw copy. I considered keeping the raw string for logging, but nothing reads it, so keeping it only adds confusion.

The using DateTime = System.DateTime alias is probably redundant. It only matters if another imported namespace brings in a conflicting DateTime. I still need to confirm the file builds without it. Nothing about verification should change: the same bytes reach VerifySignature, and on failure the method still returns string.Empty. Existing tests that check a good token and a tampered signature should pass unchanged. Elsewhere in GetCDMResources, a status local is only copied into CdmApiStatus, so I'll assign responseData.ResponseCode directly there as well.